The achievement rows and the mission rows each keep their own identical copy of the routine that shows a row's reward: the first reward entry's currency icon (hidden for non-currency kinds) and its amount, with gold expressed as the minutes of quest income it represents. Two copies can drift apart, so a fix or tweak to one list silently misses the other. I want a single shared way of showing a reward row that both lists use, with exactly the same visible result as today.

Right now AchievementListItem and MissionListItem each have a private ShowReward(string rewardName). Both look up the reward data by name. If the data is missing or has no amounts, they hide RewardIcon and clear RewardValueText. Otherwise they take Amount[0] and try to parse Type[0] as a COST_TYPE. If parsing succeeds, they set the icon sprite, and for gold they multiply the amount by Calculator.EarnGoldPerMinute(). They then show the icon only for currencies and write the amount with ToBigNum. The two bodies are word for word the same, apart from being tied to their own serialized fields.

I'll make the achievement version internal static and pass it the Image and Text it should fill, instead of letting it read instance fields. Then the mission row can call AchievementListItem.ShowReward(RewardIcon, RewardValueText, missionData.RewardName) and delete its own copy. A separate helper class or a shared base MonoBehaviour would also remove the duplicate. A new class is more structure than one small method needs, and a base class would change how both components inherit. Keeping the method on the achievement item and noting in its comment that mission rows use it is the smallest change. Every branch stays as it is, including the gold conversion and the GEM default that gets overwritten when parsing succeeds.

Because the method becomes static, it cannot read the instance fields, so every RewardIcon/RewardValueText reference becomes the matching argument. A test should check that a row behaves the same from either list. A missing reward or an empty Amount should hide the icon and give empty text. A non-currency type should hide the icon but still show the amount. A gold reward should show the gold icon and the amount scaled by gold per minute.